Asking a line for its character widths, its height, its layout segments, or whether it is entirely hidden should not change how that line stores its character formatting, but today it does. Measuring a line for layout can leave its formatting in a different form than before, and segment building does not even put it back. Separately, when a line is split in two, per-character tags stay with the first half: the new line gets none and the old line keeps entries past its new end. Queries should leave lines untouched, and a split should divide tags the same way it divides text.

Today `GetLineCharWidth`, `GetLineHeight`, the all-hidden check and `GetLineSeg` get per-character font ids by calling `OpenCfmt(p0)`. Judging by how it pairs with `CloseCfmt(p0)`, it probably expands the line's formatting into a per-character array that `CloseCfmt` later packs back. So a pure read rewrites the line's storage twice. `GetLineSeg` passes `OpenCfmt(p0)` straight into `GetLineSeg2` and never closes, so every segment request can leave the line expanded. That is a hidden side effect of layout code, and whatever relies on the packed form may see something it does not expect.

The obvious fix, adding the missing `CloseCfmt` to `GetLineSeg`, still leaves every read as an open-and-close cycle over shared line state. I would rather have a small private helper that builds a fresh `len + 1` array from the line as it is. It copies `l.fmt[i]` while `l.fmt` is non-null and long enough, and falls back to `l.UniFmt` otherwise. That covers the uniform case where `fmt` is null, and a `fmt` array shorter than `len + 1`, without mutating anything. The four readers switch to it, and their close calls go away. The hidden check still asks `GetCurCfmt(p0, 0)` for the final style test. I am not changing that call here, but it still needs a look to make sure it does not open the line either.

In the split routine, both halves already get exact slices: `l.fmt` becomes a copy of `col + 1` entries, and the new line takes its part. Since readers no longer need the packed form, I am dropping the `CompressCfmt` calls on both lines instead of repacking on every split. Whether anything else relies on lines being compressed after a split is something I still need to check. Tags were never split at all. When `l.tag` is non-null, I grow it with `ReAlloc` to at least `col + rest` entries, since a short tag array must not make the copy run past its end. Then the new line gets `CopyArray(tag, col, rest)` and the old line keeps the first `col` entries. A null tag array stays null on both lines.

Tests should confirm four things. After each of the four queries, a line's `fmt` reference and contents are unchanged, whether `fmt` was null or explicit. Repeated `GetLineSeg` calls leave a uniform line with `fmt` still null. Widths and heights match the earlier results for mixed-font lines. Splitting a tagged line at a column gives the old line exactly its first `col` tags and the new line the following `rest`, including when the tag array is shorter than `col + rest`.